When the saved-session check at startup fails for any reason, the client deletes the saved token and asks the user to log in again. A transient server error or other non-rejection failure should not throw away a valid saved login. Only an actual rejection should.

Right now the startup code sends the saved bearer token to /api/v1/account and treats any non-success status as a rejected token. It clears `token`, removes the Authorization header and calls `File.Delete(sessionFile)`. A 500 or 502 therefore costs the user their session, which is wrong. Only 401 or 403 means the token itself is bad. I narrow the condition to `HttpStatusCode.Unauthorized or Forbidden`, which needs `using System.Net`. The "restored" message should print only on an actual success.

For any other failure the token stays set and the file is kept. The account call further on then probably reports the error. That path still needs a look to confirm it surfaces the failure sensibly. The MainWindow startup check gets the same narrowing so the two clients agree. Tests should pin down three cases: 401 and 403 delete the file, a 500 keeps it, and the restored message appears only on 2xx.